The loot window's sizing code sets the header background through two throwaway locals, a sprite alias and a copied size. This makes a simple layout step harder to read. Tidy it so the background takes the header size directly, with no change in on-screen layout.

In the layout block of XUiC_LootWindow, the code builds headerSize from gridSize.x + 3 and a height of 43, then assigns it to header.Size. It then sets the background size in a roundabout way. Before building headerSize, it copies this.background into a local named backgroundSprite. It copies headerSize into backgroundSize. It assigns that to backgroundSprite.Size. Both locals are pure aliases. Vector2i is a value type, so the copy carries the same value, and the sprite local points at the same object as this.background. Assigning this.background.Size = headerSize directly does the same thing in fewer steps.

No other code needs to change, because the two locals are not used again before the slot setup that follows. The window size, gridBackground size and the take-all rule stay as they are. A test or quick check should confirm the header and background still match in width and height for narrow and wide containers.